After winning an online match and going back to the main menu, the player's experience does not end up with the match's XP added. The menu's user-information reply, which carries the server's stored experience, can arrive while the gain is still being added and overwrite it. Winning should always leave the player's XP and the server's XP including the reward.

Today, MainMenuManager calls MessageCreator._GetUserInformation, whose callback supplies the player's id and name. Its callback always calls XPManager.Instance.SetExperienceFromSave(experience), on the grounds that with a session the server's experience is authoritative. When the player returns from a won match, XPManager is still adding that match's gain, and it probably still has waitingForRewardResults set. The server's value in the callback may not include the gain yet, so applying it drops the reward locally. I want the callback to skip setting experience while waitingForRewardResults is true and still set userId, nick and referral code as before. I'm not removing the server overwrite outright, because it is correct whenever no gain is pending. I also need to check that the flag is actually cleared after the reward is added, so later menu visits take the server value again.

The test plays a quick match, ends the turn, and has the opponent forfeit. It then sets SinglePlayerGame.offlineGame to false, because no login screen ran, and taps BackToMenuButton. It asserts that the server's progress for ann@example.org and XPManager.Instance.Experience both equal SPConfig.XpFromWinning(1), and that the host logged no exceptions.